The global-data table keys are named inconsistently. The shared view-page settings object is reached as g_viewPageDlgPtr in the view settings page, but under other names elsewhere, such as XmlViewPageDialog and ViewPageDlg. The layout settings object has the same problem with g_LayoutSettingPtr and LrdThumbnailSetting. This makes it hard to tell that different screens share one object, and easy to pick the wrong key. Each shared object should have one plain, descriptive key name that every caller uses. The zebra, OSD position, OSD option and audio-meter settings must keep working exactly as they do now.

This settings page reads and writes the shared ViewPageDlg instance from the global-data table GD in several places. On load it copies bShowZebra, bDisplayAudioLevelOSD, OSDPosition and OSDOption into the controls. When the OSD preview is built, it also reads LayoutSetting. Each handler then writes back its field: the zebra checkbox, the zebra threshold text boxes, the OSD position ellipse click, and the audio meter checkbox. Each access indexes GD with LrdConstant.LrdGlobalConst.g_viewPageDlgPtr or g_LayoutSettingPtr. Those names carry a Hungarian prefix and a "Ptr" suffix that mean nothing in C#.

The real problem is across files, not inside this one. Other code reaches what is probably the same view-page object through XmlViewPageDialog, used by the audio-level OSD toggle, and through ViewPageDlg, used by the closed-caption submenu. The layout object is reached as LrdThumbnailSetting in saveXML. Someone reading the OSD toggle code has no way to see that it changes the same flag as DisplayAudioMeterCheck here. I want one key per shared object, so I am settling on ViewPage and LayoutSetting. Other keys get the same treatment, for example CurrentView, CurrentTabMode, GenericPage and CurrentSideBarItem.

I could add the new names as aliases and leave the old ones in place, but that keeps the confusion this work is meant to remove. I could also wrap the lookups in typed accessors. That is a larger redesign, and it would touch every caller's null handling. The plain approach is a straight rename of the key at each use site. The casts and the surrounding logic stay exactly as they are, so behaviour can only change if a key now resolves to a different slot.

That slot question is the one real risk. Before I rename, I need to check in the enum whether g_viewPageDlgPtr, XmlViewPageDialog and ViewPageDlg really share one value, or whether they are separate entries that happen to be filled with the same object. If they are separate, merging them changes which object some code sees. The code that fills GD then has to register the object under ViewPage only. The same check applies to g_LayoutSettingPtr versus LrdThumbnailSetting. Null handling stays as it is. The pattern-matched reads in the key and zebra handlers return quietly when there is no page. The OSD position handler and the audio meter handler cast and dereference directly, so they still throw if the entry is missing. I am not changing that here.

The rename reaches well beyond this page. It covers the main window's sort, saveXML, offline-asset and sidebar code, the favourite registration and eject handlers, and the context-menu code. Every remaining use of an old name across the project needs updating as well. The compiler will flag any I miss once the old enum members are gone. Some other enums in the same area are being renamed alongside this one, including LrdDetailColumnID, LrdViewMode, LrdCurrentSideBar, LrdCopyParamType, PageType and the message numbers. There the same care applies: each new name must be a member that carries the same meaning as the old one.

A test should confirm that the object this page edits is the same instance the rest of the app reads. One check is to toggle DisplayAudioMeterCheck and see that the menu-driven audio OSD toggle sees the new value. Another is to set the OSD position with the long-OSD option and confirm that OSDPosition and OSDOption read back correctly. A third is to make sure the OSD preview still finds LayoutSetting through its new key.